The reset time for a usage window is not read reliably from the response's reset_at value. Depending on how the number is represented, and possibly on the machine's regional settings, it can fail or come out wrong. The reset time should come out right in every case, because a wrong one misleads users.

Right now ResetAt checks UsageRequest.Value for null and then passes UsageRequest.Number(window, "reset_at") through a (long) cast into DateTimeOffset.FromUnixTimeSeconds. That routes a Unix timestamp through a general-purpose numeric helper. I still need to confirm exactly what Number does, but it probably works in double and may not accept every form reset_at can take, such as a boxed long, a decimal, or a numeric string. It is also sensitive to culture if it parses text. The result can throw or be skewed. It also looks the key up twice.

I'll fetch the raw value once and convert it with Convert.ToInt64 under CultureInfo.InvariantCulture. That handles any IConvertible integer or floating type and integer strings the same way on every locale. A null value still gives null, so a window that has not started stays that way. One thing changes: Convert rounds fractional values rather than truncating them. That is harmless for whole seconds. A non-integer string would now throw. Tests should cover a long, a double, an integer string under a non-invariant culture, and a missing key.